When capture reopens the same microphone mid-session, as the realtime audio input host does, the monitoring session stops detecting noise events. The reopen produces a fresh observation of the device, and the session rejects every later batch because the device snapshot no longer matches the one frozen at start. A reopen of the same device chain should keep detecting and recording events. This matters because a transient capture restart would otherwise silently drop real noise events. A test should cover this reopen scenario.

Right now MonitoringSessionRuntime guards each batch by comparing request.Device against _startRequest.Device, along with the calibration and estimation. The snapshot carries ObservedAtUtc, so a reobservation of the same endpoint (same endpoint, container and hardware ids, format, gain and so on, only a later observation time) compares unequal and gets treated like a foreign device. The runtime should compare request.Device.Fingerprint instead, which probably excludes the observation time, and keep calibration and estimation compared as they are. A device that really changed should still be rejected. I haven't confirmed exactly which fields go into Fingerprint, so that needs a look.

To reproduce the bug in a test, RecordedSession.RunAsync needs to simulate the host's reopen. I'm adding an optional reopenAtBlock parameter. When the loop reaches that block, it builds a new AudioDeviceSnapshot from Device with every field copied and ObservedAtUtc moved one second later. It freezes a new configuration for it with MonitoringProductDefaults.FreezeFor, using the same confirmed threshold of 70, and creates a fresh AudioStreamAnalyzer from that configuration. That mirrors the host: a new observation, a configuration frozen for it, and a new analyser. The parameter defaults to null, so existing callers are unaffected, because block == null never matches.

In EventRecordingJobTests the reopen should happen at block 10, before the loud stretch at blocks 20 to 59. The analyser is fresh but already on the new configuration when the event happens. The test asserts that exactly one event is recorded. Without the runtime change the batches after the reopen would be dropped and the list would be empty, so this test pins the fingerprint comparison.